When a player inspects the sigil on the FTN totem pole card, the rulebook should show the head that is actually carved into the run's totem (for example Canine), both as the page icon and in the description. Once the rulebook closes, that override should go away so other pages are not affected. A carved totem pole on the board should also not react when another copy of the same carved pole is played. This behaviour needs a regression test.

The totem pole's rulebook entry depends on run state: the carved tops in RunState.Run.totemTops decide which icon and wording the Totemic ability shows. The display path runs through several pieces. AbilityIconInteractable.OnAlternateSelectStarted sets FTN.TotemCarvings.RulebookIcon, AbilityPageContent.ShowAbility reads it into its iconRenderer material, and RuleBookController.SetShown(false) should clear it. AbilitiesUtil.GetInfo(FTN.TotemCarvings.Totemic).rulebookDescription also has to mention the carved tribe. Nothing fails loudly if any step stops working. A stale override would show the wrong icon on unrelated pages, so the test has to assert each stage: the icon is the same instance as TotemCarvings.Icon("Canine"), the description contains "Canine", the page renderer uses that texture, and the field is null after the book closes. I use Traverse to read iconRenderer because it is private.

The second concern is the resolve trigger in NevernamedsSigils.Totemic. I add Canine to a card's tribes, then spawn two PlayableCards from that same CardInfo. Both have the tribe, and both are totem poles. I resolve one onto playerSlots[0] and check that RespondsToOtherCardResolve returns false for the other. This probably guards against one pole reacting to another copy of itself and chaining. I keep all of this in AppearanceTests and reuse its Game.Battle and Spawn helpers. I believe the product code already behaves this way, so the test only pins it down.